The menu test that goes through the loading screen checks only that a tip is shown, then that the "main" scene is loaded. The loading progress bar is never checked. The test should confirm that the bar reports real partial progress while loading is underway, and that the load still finishes in "main" with no errors.

Today the test releases the mouse and finds the "tipsText" label. It waits one frame and asserts that the tip is non-empty. Without more frames it then checks that the tip comes from LoadingTips.xml, that the level is "main" and that Engine.Errors is empty. Nothing looks at the loading screen's progress bar, so a bar that stays at 0 or jumps straight to full would still pass.

I plan to fetch the UIProgressBar on "progress" next to the tip label and run two frames instead of one. At that point I assert the tip is non-empty and that bar.value is between 0.3f and 0.9f, which means loading is partway done but not finished. Then I add three more frames so the scene switch to "main" can complete before the remaining asserts. These frame counts are tight and tied to how the loading scene steps its progress. If the timing changes, the range check will likely fail first, and that early warning is what I want. I probably also need to confirm that the loading scene really has an object named "progress".